The DC motor symbol draws a line across its circle that spins with the rotor, over the "M" label in the middle, so the label is hard to read and the symbol looks cluttered. The motor should be drawn as a plain circle with a readable "M", with no moving shaft. Its electrical and mechanical behaviour, including how speed is tracked and reset, should stay the same.

Today DCMotorElm keeps both `_speed` and `_angle`. In the step that calls `_ind.startIteration`, `_speed` is updated from the inductor current, inertia and friction, and `_angle` is then advanced by `_speed * dt`, wrapped modulo 2π. As far as I can tell, `_angle` feeds only the drawing code. There it sets the end points of a line of length `Radius - 5` on each side of `_center`, drawn in the element colour right before the "M" label is centred on the same point. That spinning line is what crosses the label. I could shorten the line or move the label, but it is simpler and cleaner to drop the rotating shaft and draw the standard circle with "M".

Once the line is gone, `_angle` does nothing, so I remove the field, its reset in `reset()`, and its update. I keep the `_speed` update unchanged, because speed is part of the motor model, and `reset()` still zeroes it. I keep the `SetElementColor` call, since the "M" is still drawn in that colour. Other code that reads `_angle` would probably be within this class, but I'll check before deleting it. A test should confirm that speed follows the same values over a run and returns to zero after reset, and that the drawn symbol is only the circle and the centred label.